The account test scene builds a shop item that no test can actually use, and it has no ship screen. Upcoming account tests need to check skins and the ship screen after a save moves between devices. The scene should offer a skin that can be bought once and shown with a price, plus a working ship screen with its tabs and floor buttons. Bea_7's setup on her own device (playing, going online, reading her code) is also written inline in the redeem test. It should be reusable by other tests so each one stays short.

Today the scene sets up a second ship, Cruiser, and a plain shop item called Lamp. Lamp is an ItemValues child of the items object with a money price of 50. It also has an Item with a LockedView on the first shop page. Nothing in the scene builds the ship screen, MySpaceshipManager, under menu.mySpaceshipMenu. Any test that opens that menu, or a flow that reaches the manager through it, would have nothing there. The redeem test also plays device B by hand. It buys and sets the Cruiser, catches two Spikes, saves, logs in as Bea_7, then reads the uid and the code before quitting.

I want the account tests to cover skins and the ship screen after a save moves between devices, so Lamp is the wrong fixture. I am replacing it with a Skin named Robot: an Object type, paid in Money, value 50, showName "robot", and maxCount 1 because a skin is owned once. Its shop entry becomes a SkinItem on the first shop page, with a MoneyView child for the price, since that is probably what the skin item expects to fill in. LockedView was tied to the old Item, so I am dropping it. items.itemsAttrs still picks up the skin through GetComponentsInChildren<ItemValues>, which works if Skin derives from ItemValues, as its use here implies.

For the ship screen I am building the smallest tree the manager probably needs. FloorButtons gets an inactive list base and an inactive FloorButton template carrying a Text and a SelectButton. There are SelectButton tabs for items and ships, and an inactive DynamicList for the items. The floor buttons are drawn from a ship's floorsLayout. I am setting that layout to a single floor on both the starter ship and the Cruiser by loading their prefabs from Objects/Spaceships. That matches ship.floors = 1 and gives every ship one floor button. The catch is that this changes the loaded prefab objects, not copies, so the change lasts for the rest of the run. That is fine only because the scene sets it again on every load with the same value. I still need to check that GameScene.StarterShip names a prefab that exists at that path.

The Bea_7 sequence moves into a helper, Bea(). It starts a first device, does the ship, the Spikes and the save, logs in, waits two frames, captures Uid and Code(), quits, and returns the pair. The redeem test becomes Bea() followed by the code assertions and Game.NoErrors. Device A's work then follows: one Blob, a started online login with the nickname screen cancelled, the invalid code, and then Bea's code.

One thing to keep right is the order. The cancelled nickname now happens on device A, not B. So the check that Code() is still "Code: " on A has to come after that cancel, showing that cancelling left no profile behind. The old test did the cancel on B, and the new comment should say so plainly.

The tests should pin that after redeeming, the uid matches, the user's device field is A's deviceUniqueIdentifier, the ship is the Cruiser, Blob is 0 and Spike is 2, and the nickname comes back as Bea_7. New tests can then use Robot, robotItem and shipScreen on top of the same Bea() setup.